During a move to the next place, the black curtain should hide the whole screen, including the level's UI. Today it does not reliably sit over that interface. The curtain should draw above the level UI for as long as the move lasts.

CurtainManager.Awake creates a "Curtain" GameObject and gives it a black Image. It gives it no Canvas of its own. An Image only draws as part of some canvas, so nothing about the curtain sets where it sits against the level's interface, and it cannot be relied on to cover it. I'll give the curtain object its own Canvas in ScreenSpaceOverlay mode with sortingOrder 1, so it draws over the level's UI. That 1 assumes the level canvases use a lower order. That is probably the default 0, but it still needs a look. Putting the curtain on its own canvas also leaves it independent of whatever canvas a level happens to have. The existing Destroy calls after coverTime still clean up both the curtain and the manager.

In CameraTests, the existing check only asserts that exactly one Image is named "Curtain". I'll tighten it to fetch that Image, take its Canvas, and assert the render mode is ScreenSpaceOverlay and the sorting order is 1. If the canvas were missing, GetComponent would return null and the test would fail there, which is acceptable.